In KidozButtonBehaviour, the local that holds how many tales are being preloaded is called CounterOne, which says nothing about what it counts. That makes the loader-percentage math hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

When a Kidoz button initializes, it bumps AppMaster.talesLoaded. If that count is still within tales_per_page and a loader exists, the code picks a count. That count is active_page_tales_count when preload_single_tale_page is set, and tales_data.Count otherwise. The code then takes the reciprocal of that count, scales it by TalesLoadedTotalPercent, and logs it. The count is stored in CounterOne, which hides the fact that it is the number of tales being preloaded. I'll rename it to TalesCountToPreload at its declaration, in the division, and in the Debug.Log call.

This is a pure rename, so nothing about the logic changes. That includes the existing division by this count. The conditions, the order of the logs and the percentage formula all stay the same. The same cleanup of unclear locals is happening in MainMenu, Parrot, CharacterItemBehaviour and ComingSoonPopupBehaviour, so the naming will be consistent across the project. No test is really needed beyond the project compiling. If someone wants one, it should pin newPercent at 20 when four tales are preloaded against a total of 80.